The test suites have grown heavy and brittle. Their header comments cite issue numbers that mean nothing to a reader. Several theories repeat cases that pin nothing new. Some assertions lean on how a transform's children happen to be arranged rather than on what the game actually holds. I want leaner, steadier tests that still pin each rule once, so the suite stays cheap to run and easy to read.

The level scene's header opens with "(issue 5)". It can instead name what the tests cover: waves, units, radar, camera, pause and speed-up, then the rules they rest on. The Level1 facts in the comment stay as they are. The radar check asserts 12 via `marksGroup.transform.childCount`, which counts whatever the transform lists as children. I would rather count `Engine.objects` whose `transform.parent` is that marks group, probably so the number reflects the live objects the host tracks and not the transform's own bookkeeping. The expected 12 does not change.

`GroupsAndTheirUnitsSpawnAtTheirOffsets` has rows at 3.1, 5.1, 35.1 and 36.1 seconds. The 3.1 and 5.1 rows already show the first unit and the next one 2 s later in wave one. The 35.1 row shows wave two starting. The 36.1 row adds nothing to that, so I drop it. The same trimming runs through the turret, end-of-level and main-screen tests. There, issue tags go, and redundant rows are cut. Lookups of children by name give way to the fields `BoxGUI` and `ScrollBar` hold. Each remaining row should still fix a separate boundary: spawn time, unit count and wave.